Some internal names in the request code say something other than what the code does. The helper that only builds a UnityWebRequest is called as if it sends one. The cached GET query string is named like a header. Renaming them to match their behaviour makes the request path easier to follow and maintain, with no change in behaviour.

The static helper SendRequest takes the config, url, headers, body, token and method. It builds a UnityWebRequest for post, patch, delete or get, and returns null for any other method. It does not send anything. The retry loop wraps each call in a using block and handles the outcome there, so the sending probably happens in that loop. Calling the helper "Send" is misleading for anyone reading the loop. I'll rename it CreateRequest and update its single call site inside the attempts loop. The parameters and the null-return contract stay as they are.

In the API class, getCachedHeader holds the env, platform, game_id and public_key pairs. These are appended to GET urls after "?" or "&", so the value is a query string, not a header. I'll rename it cachedQueryString in the field, the constructor and the url-building branch. The rename is purely mechanical, so existing request tests should pass unchanged. Worth confirming that nothing else in the project still refers to either old name.